In the view model that drives refreshing and fetching, the private field that holds the current DataProcessor is named `dp`. The name is cryptic next to the other descriptively named fields, such as `_fetchSessionDAL`, and makes the refresh and fetch code harder to read. The field should carry a clear, descriptive name. Behaviour must not change.

The field `dp` holds a DataProcessor and starts as a new instance. Both the refresh path and `FetchData` replace it with a fresh processor, attach `OnCompleted` and `OnCancelled`, and start it, with `DefaultOrRefreshData` for a refresh and `FetchData` for a fetch. The comment there explains why a new processor is made on every run: handlers from an earlier run must not be attached twice. That logic is fine. Only the two-letter name is a problem. Other fields in the class use full words, so I'll rename it to `dataProcessor`.

This is a pure rename. I won't switch to the underscore prefix that `_fetchSessionDAL` uses, because that would widen the change into a convention cleanup. The field is private, so only this class can use it. I'll rename every occurrence in the refresh and fetch methods. Other methods in the class should probably be checked for stray uses of `dp`, though the compiler will catch any I miss. No new test is needed. Existing refresh and fetch tests should pass unchanged.